The connection-icon tests for the launcher and the space game compare icons by turning each sampled pixel colour into a string. The launcher tests also route that through a separate wrapper. Both suites should compare the colours directly, so the assertions say what they mean and read the same way.

Today the `Icon` helper in the FormSpaceA tests samples the `pictureBoxConnection` image with `Pixel` and returns `ToString()` of that colour. The pump conditions then compare it against `Pixel(Resources.signal_fitting3).ToString()` and `Pixel(Resources.signal_fitting1).ToString()`. The string step adds nothing, since `Pixel` already yields a colour that can be compared as is. In the launcher tests the same conversion sits behind a `Band` wrapper, which obscures that a pixel is being checked.

I'll have `Icon` return `Color` in both files and compare with `==` inside `Pump` and with `Assert.Equal` elsewhere. Both sides come from `Pixel`, so they are probably built the same way and `Color` equality should behave like the old string match. That still needs a look, because `Color` equality also weighs name and known-colour state. The launcher file drops `Band`, needs `using System.Drawing`, and its test name changes from "Band" to "Pixel". I still need to confirm that the space game test file resolves `Color`. The tests should keep checking the fitting3 icon first and then the fitting1 icon after `headset.Send(80, 50, 50)`.